The Alter and Copy builders in Ellano.Data.Sql carry indirection and dead state that obscure what they do. Every typed column method on Alter routes through a private pass-through helper whose only job is to discard a value and return the builder. Copy has a delimiter field that nothing ever assigns, so GetDelimiter always yields null but looks as if it could return something. Tidy both so the fluent Alter API reads directly and Copy says plainly that no delimiter is set. The SQL they produce and their public method signatures must stay the same.

Today each Alter column method (NumberColumn, StringColumn, TextColumn, DecimalColumn, DateTimeColumn, DateColumn, ByteColumn, BooleanColumn) calls the private Add, which builds a SqlColumn, appends it to _columns and returns that column. The method then wraps the call in With(SqlColumn), which ignores its argument and returns this. LargeNumberColumn is the only caller that uses the returned column: it keeps it in a local so it can append ForeignKeyInfo entries built from the foreignKeys dictionary. The With helper is pure ceremony, and it makes a reader wonder whether the column is being used for something.

I'll have Add return Alter directly, since it already holds this, and drop With altogether. Every expression-bodied column method then becomes a single call to Add. I considered keeping Add returning SqlColumn and only removing With. That would force every one-liner into a block body, or it would need another helper, which is the same indirection again. Returning the builder from Add matches how all the public methods end anyway.

That leaves LargeNumberColumn without a handle on the column it just added. Add always appends exactly one column to the end of _columns, and nothing runs in between, so the last entry is the column that was just created. I'll reach it as _columns[_columns.Count - 1] and add the foreign keys there. Before relying on that, I need to check how Alter declares _columns. The .foreignkeys access only compiles if the element type exposes it. In Copy the list is typed List<ISqlInstruction>, so if Alter's list uses that interface too, this needs a cast or a change to the element type. Also, when foreignKeys is null the branch is skipped, so the list is left untouched, the same as today.

For Copy, _delimiter is declared but never written, so GetDelimiter can only ever return null. The compiler probably already warns about an unassigned field. I'll delete the field and make GetDelimiter return null explicitly, with a short doc comment saying no delimiter is set and the file format's default applies. This keeps the public method that dialect code probably calls when rendering Copy, so callers see no difference. I won't add a setter, because nothing asks to configure a delimiter and inventing an API is outside this cleanup.

The generated SQL shouldn't change, because column order, the fields set on each SqlColumn and the foreign keys on BigInt columns all stay the same. The risks are small. I have to make sure no other code in the class calls With, and that nothing relies on Add returning a SqlColumn. Add is private, so a search within the file should settle that.

A test should build an Alter with several column types, including a LargeNumberColumn with foreign keys followed by another column. It should assert that the keys attach to the BigInt column and not to the one after it, and that the rendered statement matches what it produced before. For Copy, a test should check that GetDelimiter returns null and that the rendered statement still looks the same. The new PostgreSQL data fixture gives a real database to run these against if an integration check is wanted.